In the re-export branch of the invoice export action, the variable that holds the single "快递中" FinishOrder matching the given order number is called `orderList`. The name suggests a collection, which misleads anyone reading the code. The name should say that it is one finish order, and behaviour must stay exactly the same.

In this branch the code queries db.FinishOrder for the row whose OrderSN equals oid and whose State is "快递中", then takes FirstOrDefault. The result is a single entity or null, but it is stored in `orderList`. When it is null the action redirects to the "没有可供导出的订单" message. Otherwise its OrderSN goes into a one-element Int32? array that is passed to setInvoice with "补导". The comment above still talks about comparing collections, which makes the name more misleading. I'm renaming the variable to `finishOrder` so it matches its type and source table. This is the same cleanup as the other controllers, where list variables holding Order rows become "…Orders" and unused locals are dropped.

The rename is local, so only the declaration, the null check and the array initializer change. The query, the redirect path and the setInvoice call stay identical. No test needs to change, but existing behaviour for a missing order (redirect) and a found order (single-element re-export) should still hold, and a build should confirm no stray references remain.